The project no longer builds cleanly. Many UI call sites pass named arguments that don't match the parameter names the UI element constructors use now. In the inventory item card, both the title banner and the three trait bracket rows are built as ThreeSlice elements with drawShadow: true, and the compiler rejects that argument. These cards need to build again with the same layout: the title sized to the container and right-aligned, and the trait rows 96 px wide and 17 px apart. This is part of a wider clean-up of named arguments across the UI screens.

In this card, the ThreeSlice for the title takes the "paper_title" or "paper_title_solo" frame, depending on withTraits. It sits at (0, -38 + 17), is as wide as basicItemContainer plus 4, and is right-aligned. Each trait row uses "paper_brackets" at (0, 8 + i * 17) with a width of 96. Both calls end with drawShadow: true. The same kind of break shows up elsewhere in the UI: scrollWheelInertia, control, fontStyle, styleName and multiply no longer match what the constructors accept. They are being changed to names such as mapping, textStyle, style and scrollBar, or dropped, as scrollWheelInertia is. So the ThreeSlice constructor probably has no parameter called drawShadow now, and that is why these two calls fail.

Other ThreeSlice call sites pass several bools by position after the text and offset arguments. One of them may be the shadow flag. I could try to map drawShadow onto one of those positions, but I can't say for certain which bool means what, and I don't want to guess and silently turn on the wrong feature. The smaller fix is to drop the argument and let the constructor use its default. I'll keep every other argument unchanged so the frame names, positions, widths and alignment stay the same. The labels placed inside these containers stay the same too.

The open question is what the constructor draws by default. If shadows no longer default to on, the paper title and bracket rows could lose their drop shadow. I need to check the ThreeSlice signature to confirm that. The main thing to confirm is that the file compiles. After that, I should open an item card with traits and one without, and compare how the title banner and the three bracket rows look.